When a lord's letter quest is carried to a hero the player has never sighted, the journal objective does not read as "somewhere far from here" the way other unknown whereabouts do. The objective sentence should fall back to the far-away wording so it reads naturally. A test should pin this down.

The helper that builds the "where is this person" phrase for quest text calls HeroWhereabouts and turns a few sentinel values into friendly wording. It maps empty, "Unknown" and "Away" to "somewhere far from here", "Dead" to "dead, I'm afraid", and "In your party" to "riding with you". Everything else is lowered to run on after "was". HeroWhereabouts gives "Whereabouts unknown" for a hero never sighted, and that string matches none of the checks. So it falls through to the lowering path, and the objective ends up with an awkward lowered fragment in place of the far-away phrase.

The smallest fix is to treat "Whereabouts unknown" like the other unknown sentinels in that same condition. I am not changing what HeroWhereabouts returns, because other callers probably show that exact label. In the test I offer "lord.letter" to a noble who is present and choose "carry". Then I assert that HeroWhereabouts gives "Whereabouts unknown" for the target, and that the first objective of the active journal entry ends with "(they are somewhere far from here)".